The group-play invitation API has shortcut methods that quietly fill in the current game mode, the multiplayer difficulty and the invite type, or drop arguments. One shortcut takes a `blockInvites` flag and ignores it. Callers should have to state mode, difficulty and answer type themselves, so an invitation or team-room join never uses hidden state or a misleading parameter.

Right now this class has four thin wrappers. `GetInvitedFriendInfo(credential)` forwards with `CurrentGameMode`. `SendGroupPlayInvitation(fedId)` always sends `GroupInviteType.GroupPlay` with `true`. `JoinGroupPlayTeamRoom(roomId)` fills in `CurrentGameMode` and `MultiplayerDifficulty`. The worst is `AnswerGroupPlayInvitation(bool blockInvites, ...)`: it accepts `blockInvites` and throws it away, because the refusal that blocks invites is the `DeclineNoInvite` answer type itself. A caller passing `true` there could reasonably believe it blocks the friend while sending an ordinary decline.

I could wire `blockInvites` through to the answer type instead. But that leaves two ways to say the same thing, and the other wrappers still depend on whatever mode is current when they run. So I am removing all four and keeping only the explicit overloads. This fits the related cleanup that drops the default on `QuitMultiplayerLobby` and the world-profile shortcut for `GetRewardListByIndex`. Every remaining caller of the removed wrappers has to move to the full overload and pass what the wrapper used to supply: the current mode, the difficulty, `GroupPlay` with `true`. The `blockInvites` callers need a closer look, so that any that meant "block" pass `DeclineNoInvite`. The compiler will find those call sites. A test should check that an invitation answered with `DeclineNoInvite` is recorded as a block and that joining a team room uses the mode and difficulty passed in.